The `PropertyStore` write methods take a boolean argument called `indexText`. Callers set it to true only for provider API keys and to false for everything else, so the name does not say what the flag is for. Anyone reading the validation-state save and clear code, or the connection settings code, can easily misread what each call asks for. The flag should be named for what it actually controls, whether a value is stored encrypted. Every caller in the agent's data-access layer and its tests should use that name, with no change in behaviour.

The validation-state helper writes seven string properties through `PropertyStore.SetString`: provider, model, speech provider, speech model, speech API key fingerprint, API key fingerprint and validated UTC. `Clear` writes null to the same seven names. Every one of these calls passes the named argument `indexText: false`. On the store side, that boolean goes straight through `SetString` and `SetInt32` into `Upsert` as its last parameter. The connection settings code passes true only for the OpenAI, Anthropic, Gemini and Qwen API keys, and a comment there says exactly that. So the flag really marks which values are encrypted, and "indexText" describes something else. That gap is the whole problem.

I am renaming the parameter to `isEncrypted` on the public path-based overloads and the internal connection-based overloads of both `SetString` and `SetInt32`. I leave `SetBoolean` alone, because it takes no flag and already passes false to `Upsert`. I considered two alternatives. One was adding a second overload or an enum, but that would mean two ways to express the same thing for a single boolean. The other was leaving the name and adding comments, but that does nothing for call sites that read `indexText: false`. A plain rename keeps the position, the type and the default of false, so positional callers behave exactly as before.

Because every caller in this file uses a named argument, the rename breaks compilation here until the fourteen calls in the save path and `Clear` switch to `isEncrypted: false`. The values stay false. Fingerprints, model names and timestamps are not stored encrypted today, and this work should not change how they are stored. The same mechanical update is needed in the connection settings writer, where the comment about which properties pass true also needs the new name. It is also needed in the test that writes "sk-123". I still need to search for any other named uses of `indexText`, including anything on the `SetInt32` path, and I should check whether `Upsert`'s own parameter name reads consistently. Positional callers compile unchanged.

There are few edge cases. Null values in `Clear` are passed through exactly as before. The default of false on the optional parameter keeps existing calls that omit the argument writing the same way. Nothing about reading changes, so data already stored is unaffected.

The existing round-trip test is the right thing to pin down. It writes one plain property, writes another with the flag set to true, and asserts both read back as their original strings. After the rename it should pass unchanged apart from the argument name. That shows a flagged value still reads back as plain text.